Pirate boats in the game scene chase the player's boat through a simple straight-line mover kept next to the mission and pirate-area setup. It only reads the agent's top speed and ignores the rest of the path-finding agent, so chases do not match the real steering. Pirate boats should be driven by the path-finding agent's own steering during a chase. This file should keep only the physics support that the pirate prefabs need.

Right now `PirateSteering` runs in `FixedUpdate` and returns early unless `Simulation._mode_pirate` is set, `Simulation._mode_preview` is off and `Simulation._boat` exists. Otherwise it flattens the vector to the player's boat and, if the boat is farther than `stopDistance`, turns the pirate to face it. It moves the pirate by `SteeringAgentComponent.m_maxSpeed * Time.fixedDeltaTime`, capped so it stops at `stopDistance` (8) from the boat. It uses nothing else from the agent: no avoidance, no path, no acceleration. It writes `transform.position` directly, which means it bypasses physics. Once the agent steers the boat itself, keeping this component would have two things moving the same transform. So I am deleting the class outright rather than tuning it. I am also narrowing the header comment so it only promises the physics support, not path-finding.

Other places probably still mention `PirateSteering`. The pirate area prefab builder may add it to each boat, and a scene or prefab may reference the script. I need to search for it and drop those uses. Then I need to check that the agent gets a target (the player's boat) when pirate mode starts and gets nothing in preview mode, matching the old guards. A test should spawn a pirate area with a career boat present and check that a pirate closes in on the boat. It should also check that in preview mode, or with no boat, pirates stay put.